The form manager no longer builds. The queries that fetch forms for a packet, all forms for a user, and a user's favorite form IDs hand back their rows under a different type now. The three call sites still store the result as an AggregateDataObjectCollection. The form-list and favorite-ID methods need to build again with the same behavior: same rows, still in SEQNUM order for packets.

Right now each of the three methods calls ExecuteList on its static query (_getFormsForPacketQuery, _getAllFormsQuery, _getUserFavoriteFormIDs). Each stores the result in a local typed as AggregateDataObjectCollection, then iterates it with foreach over AggregateDataObject. That declared type no longer matches what ExecuteList returns, which is probably an enumerable of AggregateDataObject. I could wrap or convert the result back into a collection. But the locals are only ever enumerated, so the smallest fix is to type them as IEnumerable<AggregateDataObject>. I wouldn't reach for var, because the explicit type keeps the element type visible next to the loop. Nothing else in these methods uses collection members, but I still need to check that nothing further down touches Count or indexing on rawResults.

One edge case matters. The packet method's comment relies on results keeping SEQNUM order because forms are added in row order. Changing the local's static type doesn't reorder anything, and the loop runs once over the sequence. If the query result is lazy, it is still enumerated only once. A test should load a packet with several forms and check that the FormList order matches SEQNUM. It should also check that the user's full form list and the favorite IDs come back the same as before.